Editing fields on the purchasing receiving view model does not mark the record as changed. Setting the date received, the quantities ordered, received or damaged, the damaged remark, or the poor-quality and incorrect-item values updates the entity and raises property change notifications, but the screen still treats the record as unmodified. Save prompts and dirty indicators can therefore miss real edits. Every editable property here, and in the other view model bases, should flag the record as dirty when its value changes.

Each setter in this purchasing view model checks whether the incoming value differs from the stored one. When it does, the setter writes the value to the matching field on Entity and calls RaisePropertyChanged for that property, and that is all it does. Raising the notification refreshes bindings, but nothing registers that the record now holds unsaved edits. Anything that relies on dirty tracking, such as enabling Save or warning before closing, probably never sees these changes.

The base class already offers AddConditionalIsDirty, so I will call it in each of these setters right after RaisePropertyChanged. I am not going to derive dirtiness from the PropertyChanged event, because that event also fires for computed or display-only properties that should never mark a record dirty. An explicit call in each setter keeps the behaviour obvious. The call sits inside the existing inequality guard, so assigning the same value again leaves the record clean. The many sibling view models with Id setters (DmId, CurId, PosId and others) and the wizard's AuxiliaryDetail setter need the same one-line call, so all editable properties behave the same way.

I should confirm that AddConditionalIsDirty behaves sensibly while an entity is being loaded. If it does not check a loading or suspended state, populating the view model could leave it dirty from the start. Tests should set each of the seven properties to a new value and assert the view model is dirty, set a property to its current value and assert it stays clean, and check that initial population does not dirty it.